The tour tests do not give the Tour scene the arrays it really has. The podium places of the main stage and of the final-ranking page, and the five medals of my tour line, only get a length set by field name, with nothing behind the entries. In the scene each of these is a real object sitting in a holder of its own. Code that reaches those objects, or their holders, is not exercised the way the game exercises it. This also holds when a test leaves the tour and enters it again. The tests should build these slots as the scene holds them, on every entry into the tour. Two leftover debug dumps of the tour should also go.

Today the tour entry helper waits for OutGame and then calls SceneManager.SetArrayLength for five field names. It strips a trailing "5" from each name to get the real field, and uses length 5 for the medal arrays and 3 for the podium ones. After that it runs RunOutGameToTour, waits for eScene.Tour and runs half a second. All the harness knows is a length keyed by a "Type.field" string. Whatever fills the entries, they are not objects that sit under the controller inside a holder the way a medal or a podium place does. Code that walks from a slot to its parent, or that expects the slot to live in the controller's hierarchy, probably meets something the scene would never give it. The test that presses Escape and enters the tour again also repeats the three entry lines by hand, so there are two copies of the entry logic to keep in step.

I want the arrays filled with real objects, built after the Tour scene is up, because that is when the controllers exist. I will pull the entry steps out into a Reenter extension on GameRun. The first-entry helper can end by returning run.Reenter(), and the Escape test can call run.Reenter() in place of its copy. Filling the slots inside Reenter means every entry gets them, and a second entry needs them again because the scene is built anew each time. The fill sits between reaching eScene.Tour and the half-second run, so the scene's first frames already see populated arrays.

The fields are private, so I will reach them by reflection through small get and set helpers with NonPublic and Instance binding. If a name is wrong, the lookup returns null and the test fails at once, which is what I want. A generic slot builder makes, for each index, a holder GameObject parented to the owner with worldPositionStays false. It puts a child under the holder and returns its component. For Transform the component already exists, so the builder uses GetComponent first and AddComponent only when that comes back empty. The medal GameObjects are taken from those Transforms.

The path to each owner follows the scene. The main stage comes from m_uiMainStage on SGT.UITour.m_cTTsUIOutGameTourManager, and it gets three m_totalRank and three m_finalResultRank ranking controllers. The medal controller is m_uiMedalContoller on the stage's m_tourInfo (the field's spelling is as the game has it), and it gets five m_medal objects and five m_medalCount labels. The final-ranking page lives in the music list view's m_pfItem prefab. I deactivate that prefab before adding a TsUIItemTourMainController, so the component's start-up does not run on the template. Then I give it three m_finalResultRank slots. Instances cloned from the prefab should carry those slots with them.

Once this is in, the SetArrayLength calls are gone from the tests. Whether the engine-side length registry is still needed by anything else is something I still need to check across the project. If nothing else uses it, it can probably go too. I will also drop the two Console.WriteLine(Tour.Dump(run)) lines. They are leftover debugging in the song-left test and the play-check test, and they only add noise to the output.

The existing tests pin down most of this. The song-left test expects "DAY 1", "Closed" and "2ND" among the labels, which goes through the podium and medal slots. The Escape test makes a second entry, which rebuilds the slots, and shows that OnMessageClose then works. A test worth adding would open the final-ranking page. It should check that the ranking slots on the cloned pages are filled and that their holders are what the page toggles.